Several UI test classes each keep their own copy of the same sign-up routine. It types a nickname, goes through the sign-up screens, waits for the server account to exist, runs some setup on the server state, waits for the world to load and dismisses startup toasts and news. Each class also carries its own small helpers for finding the signed-up account and reading its state under the server lock. The copies have already begun to differ in how they look for screen elements. There should be one shared way to sign up and read server state, so that a change to the flow is made once and not in every test class.

In the arena tests, `Enter` runs the whole sign-up by hand. It waits for "Create", types "Walker", taps through the licence dialog and waits until `game.server.game.accounts.Count > 0`. Then, holding the server lock, it raises the account to level 5 in the BLUE alliance. It gives a rival RED account an arena defender at `rivalLevel` and puts that defender in the nearest arena near the Berlin coordinates. After the lock it sets the device fix to the arena's coordinates, waits for `WorldContext` to load with no loading screen, and taps away any toast or news dialogs. The file also defines `Me`, `Server<T>` and `Has`. The other test classes have nearly the same routine, and one of them already uses `Host.Find(...) == null` where the others call `Has`. This is the duplication I want gone.

The shared `Game` test driver now has `Enter(nickname, setup)`. It runs the same flow and calls the setup under `lock (server.game)` with the account and the server game. It also has a `Me` property and `Read<T>`, which runs a function on the account under the lock. So my job in this file is to point everything at those. Keeping a local wrapper that forwards to them would only bring back the indirection I'm removing.

The awkward part is that `Enter` here returns the arena through an `out Site arena` parameter. C# does not let a lambda capture an out parameter. So I declare a local `Site site = null`, assign it inside the setup lambda, and copy it to `arena` after `game.Enter` returns. Inside the lambda I use the `g` parameter rather than `game.server.game`, both for `Map.Around` and for `Place`. `Device.SetFix` moves into the lambda as well, so it now runs under the server lock instead of just after it. It still runs before the wait for the world to load, so the avatar should already be placed at the arena when the map first loads. I believe the order stays the same, but it is worth confirming that `SetFix` does not block on anything that needs the server lock.

With the setup gone, the local `Me`, `Server<T>` and `Has` can go too. Every `Server(game, a => ...)` call becomes `game.Read(a => ...)`. That covers the arena owner after victory, capture and defeat, the MONSTER_FIRE_1 hp check and the `session.fight` check. In the test that zeroes every creature's hp, the direct `Me(game)` inside an explicit `lock (game.server.game)` becomes `game.Me`. The `Me` property does not take the lock itself, so that loop stays inside the existing lock. I still need to check that nothing else in this file calls `Has`. If anything does, it has to switch to `Host.Find(...) != null` or `game.Shows(...)`.

The other test classes change the same way. Their `Enter` bodies reduce to `game.Enter("Walker", setup)`. One of them keeps its own `Has`, because its tests still use it beyond sign-up. The driver needs `System.Linq` for `Single()`. It also refers to `ElriVex.Main.WorldContext` and `Xunit.Assert` by their full names.

No new test is needed, since this is a refactor of test code. The existing tests pin the behaviour down. The arena tests should still find the RED-owned arena with the rival's defender. They should still see victory leave the owner null and capture set it to BLUE. They should still see a give-up or timeout leave it RED. If the site assignment or the moved `SetFix` were wrong, `OpenArena` would fail to find or reach the building. That makes the whole arena suite the check for this change.